The conditions page fails to render when a condition that is not of type "Registry" has no second specification value stored. Such rows should render normally with an empty value in the script, while Registry conditions without one keep showing "(Default)".

Right now the page writes SpecificationTwo into an inline JavaScript string. For a Registry condition with a DBNull SpecificationTwo it substitutes "(Default)" to match the table label. Every other case goes through a direct (string) cast. When the column is DBNull for a non-Registry condition, that cast throws an InvalidCastException and takes down the whole render. A non-string value in the column would fail the same way.

I'd rather not add another branch to the ternary. Calling ToString() on the field is the smaller fix, because DBNull.Value.ToString() returns an empty string and real strings pass through unchanged. The Registry "(Default)" case is checked first, so it is unaffected, and JavaScriptStringEncode still encodes whatever comes out. A test should render a non-Registry row with a null SpecificationTwo and expect an empty string. It should also confirm that a null Registry row still yields "(Default)" and that a populated value is emitted encoded.